Image download handling in this online data layer casts `contentType` to `string` before checking for a "text/plain" reply, but the value is already a string. The same kind of needless cast appears in several other model files. These casts make the code harder to read and hide the real types. They should go, with no change in behaviour.

Three places in this file check `((string)contentType).ToLower().Contains("text/plain")`: the synchronous path after `DownloadImage(..., out contentType)`, and the two async completion paths that are meant to decode server messages the same way. `contentType` is probably already declared as a string, so the cast does nothing and only suggests it might be an object. I'll drop the cast and leave the `ToLower().Contains` test as it is, so a text/plain reply is still found in all three places. The null behaviour also stays the same, because a cast of a null string is still null. I'm keeping this a mechanical cleanup rather than also changing how the content type is compared.

The same cleanup applies elsewhere. `pa as ProjectAsset` becomes `pa`, the `as Asset` and `(Asset)` upcasts go, and the `(object)` casts on `WriteAsync` arguments go too. For `WriteAsync` I still need to check that it has no typed overload that would now be chosen instead of the object one. Nothing should behave differently. A build, plus a test that a text/plain response is still decoded as a message on both the sync and async paths, pins this down.